The retry helpers in the extensions code work on a nullable fallible result. A retried operation therefore cannot report that it was cancelled as distinct from failing or returning nothing. Callers need the retry loop and its acceptance test to carry a result that can express cancellation.

RetryingUntilFlow and the private RetryingUntilAsync currently take a test typed Func<Fallible<T>?, bool>, and RetryingUntilAsync takes a condition that yields Fallible<T>?. The loop runs the condition until the test accepts the result, waiting between tries, and only the token stops it otherwise. The result is nullable, so the test can only see a value, an error, or null. It cannot see that the attempt was cancelled. I want both signatures to use CancellableFallible<T> throughout, meaning the condition's task, the test's parameter and the returned task. That way the test sees one consistent result shape and no longer has to treat null specially.

The cast of the task to AsyncFlow<T> in RetryingUntilFlow depends on a conversion that still needs a look. AsyncFlow<T> probably has to accept a Task<CancellableFallible<T>>. Every caller that passes a test lambda must move to the new parameter type. The related model file probably needs the import from Model.Tool to reach the new type. A test should pin down that the loop keeps retrying while the test rejects, returns the accepted value, and ends on token cancellation.